In the example player scene, when the playback controls are hidden (which VideoplayerControl does at start and the Cardboard idle time does after a while), whatever the playing handler drives also stops. For example, a short video that reaches its end with the controls never shown does not get its end-of-video handling. The only workaround today is to summon the controls first. Playback logic should keep running whether or not the on-screen controls are visible, and the OSD button should still bring the controls back.

Right now the scene builder puts PlayingHandler directly on PlayingCanvas. Anything that hides the canvas with SetActive(false) also deactivates the handler, so its Update stops. The only reason the old arrangement half-worked is the ordering note: the canvas is built first so the handler's Start runs before VideoplayerControl hides it. After that, the handler is idle whenever the OSD is not shown. That is the normal state on Cardboard, both at start and after the idle timeout.

I could make the hiding code toggle only the canvas's renderers or a CanvasGroup instead of the GameObject. But VideoplayerControl, the idle timer and OSDControlHandler all treat m_PlayingCanvas as something to SetActive. Separating the logic from the visuals is cleaner. So I'll create a plain, always-active PlayingOSD object that carries PlayingHandler, and parent PlayingCanvas under it. The handler's own m_PlayingCanvas is then the thing that gets shown and hidden. I still need to check that the builder wires ph's m_PlayingCanvas to the canvas and not to its own object. Both OSDControlHandler instances must now get the PlayingOSD object, and OSDControlHandler.OSDControlBtnSelected must reach through PlayingHandler to activate its canvas. Otherwise it would reactivate the always-active parent and show nothing. The canvas keeps its local position of (0, -1, 6), but that position is now relative to the parent. That is probably fine because the parent sits at the origin, but it is worth confirming.

The test should pin down the real scenario. A 3-second movie plays with the controls never touched, waits past the end, and checks that TextPlayTime is not active. Before this change, that case was set up by first gazing at ButtonOSDControl and selecting it.